At the end of a run in the Main scene, the results page has no way to move on. Players see their score, best score and XP, but then cannot leave that page. A continue control should close the results and the stack-scoring view and return the game to its idle state, so the next run can begin.

cButton dispatches on its eButton value inside a switch. Today the enum ends at BATTERY_SAVER and covers privacy, sound, haptics and similar, with nothing for the results screen. The scene builder is about to create the results page, and its continue button needs a value it can be wired to through the same Button(...) helper the other pages use. So I am adding a RESULTS_CONTINUE entry and handling it in the switch. The alternative would be an onClick listener on cResultsScreen, like the gift button and the unlock screen's continue use, but this action only touches global managers, so it fits the central switch. The handler hides RESULTS_SCREEN and STACK_SCORING_SCREEN and sets the CatStackManager to eState.NONE.

The new value has to go at the end of the enum. Serialized scenes probably store eButton as an integer, so inserting it earlier would shift every existing button. I still need to check whether NONE is the right state for returning to the title, and whether hiding a page that is already hidden is harmless. A test should press continue and check that both pages are hidden and the state is NONE.